The stacking commands use different names for the same one-step move: this menu and the layers panel call it up and down, while the frame context menu says forward and backward and uses yet other names for the jump to front or back. The names should agree everywhere so that every menu and the layers panel run the same four moves and the project builds.

In this menu, "Bring forward" and "Send backward" call Restack with ZMove.Up and ZMove.Down, and "Bring to the front" and "Push to the back" pass ZMove.Front and ZMove.Back. The frame context menu already uses ZMove.Forward and ZMove.Backward for the one-step moves, but it uses BringToFront and SendToBack for the jumps. The layers panel's row arrows pass Up and Down to RestackAcross. The enum probably settles on four members, Front, Back, Forward and Backward, so the old names may no longer resolve.

I am keeping Front and Back as they are, because this menu already uses them. I am switching the one-step moves to Forward and Backward to match the menu labels. The same rename has to go into LayersPanel and into the context menu's front and back entries, and the NudgeFrames call needs its parameter renamed to newStep. I will search for any other use of Up, Down, BringToFront or SendToBack. A test should check that Forward and Backward each move an item exactly one place, and that nothing changes at the top or bottom of the stack.